Buying a refill from the client does not work properly today. Stamina can be bought from the store menu or the stage prompt, and treasure points from the treasure hunt screen. Both send a consume request to our server, and neither gives the player what the client promises. Stamina should cost diamonds and add the player's level maximum. Treasure points should cost gold, not diamonds, and fill to their maximum. Without this, players cannot continue once they run out.

The client sends a ConsumeReq whose type byte is either REFILL_ACTION_POINT or REFILL_TREASURE_POINT, and it expects a ConsumeRes with success_deduct. I still need to check how the server's consume handler treats these two types today. Probably it ignores them or charges them like a generic diamond deduction. The rules should come from the game data the client already uses, not from hard-coded numbers. Stamina costs RECUPERATE_COST diamonds and adds the current level's n_MAX_ACT on top of the existing action points; it is not a reset to a cap. Treasure points cost TREASURE_POINT_PRICE in gold, leave diamonds alone, and set the treasure points to n_TREASURE_MAX, which I read through ConstDataUtil.GetIVariable(241).

The risky part is picking the right wallet for each type, because the treasure refill must not fall through to the diamond path. Not having enough currency still needs a failure result that changes nothing, and I should confirm which result code the client expects for that. The tests should start a fresh ItemGame and check each refill separately. For stamina, 30 plus n_MAX_ACT action points and diamonds going from 50 to 40. For treasure points, gold at 4000, diamonds still at 50, and treasure points equal to the constant.